The RDO cross-section window and the RSO windows both have an RStO page that needs the frost-safe minimum thickness: a base value from the chosen load class and frost class, plus the user's additions. Today only the RDO window calculates this, inside its own routine. The other windows either show nothing or would need their own copy of the lookup table. I want one calculation that any of these windows can call with its own controls, so all of them show the same base value and total.

The RDO window already has a routine, QUADAVAN_Asphalt_RStO_MDicke_fsOB_berechnen, that reads the load class and frost class, looks up a base thickness and adds the additions. It is tied to that window's controls. The cross-section window and the RSO windows have the same kind of RStO page, so they need the same result. I will write one shared sub in the GUI module. It takes the two combo boxes, the textbox for the base value, an array of addition textboxes and the textbox for the total. Each window then passes its own controls. This beats copying the table into each form, because the table values would drift apart over time.

The lookup works like this. F2 gives 55, 50 or 40 for the groups BK100/32/10, BK3,2/1,8/1,0 and BK0,3. F3 gives 65, 60 or 50. Any other frost class, a missing selection, or an unknown class string leaves the base at 0. In that case the total is just the sum of the additions. The combos are read only when SelectedIndex is not -1, so an empty selection does not throw. The additions go through Str2Val, so a blank textbox probably counts as 0. The base value is written to the textbox before the additions are summed, so the base textbox never includes them. Passing the additions as an array lets a window use its five textboxes without the sub knowing their names.

The RDO window could later call this sub too, but for now its existing routine is the reference. Each calling window still needs to wire its combo and textbox change events to the new sub. A test should check every class pair against the values above, an empty selection giving 0, and a total equal to the base plus the sum of the additions.